The upgrade serializer still treats Armor and SpLightHp as the omitted defaults for the upgrade type and subtype, which no longer fit the current UpgradeType and UpgradeSubType enums. The defaults should be UnitUpgrade and SwordGirl, so upgrades round-trip correctly and agree with the reader.

Right now the writer skips field 2 when the type is Armor and field 3 when the subtype is SpLightHp. The comments say the switch never writes 0 in practice, since that default is omitted. The enum definitions now have UnitUpgrade and SwordGirl as their defaults, probably as the zero members. If the skip still names a different member, that member is dropped from the wire and comes back from the reader as the default, so it is silently corrupted. The real default, meanwhile, gets written out for no reason. I keep naming the default member explicitly rather than comparing against default(T), because that matches how the other writers in this serializer handle UnitKind, ObjectType and WObstacleState. I also update the comments so the Armor and SpLightHp references stop being misleading.

The switch tables that map each member to its explicit wire number probably need the same update to the current member names. The matching reader tables also still need a look so both directions agree. A test should round-trip every UpgradeType and UpgradeSubType member. It should also check that a UnitUpgrade/SwordGirl upgrade produces no field 2 or 3 bytes, and that a former default such as Armor is actually written and read back unchanged.